The string extensions offer no quick way to turn user-typed text into a number. Callers need a plain integer value and an unsigned 64-bit value, with a digits-only check, so POS input dialogs can read numbers without each one writing its own parse-and-fallback code.

Today the string extension class in brimeLio.Utilities.Extensions has helpers that produce numeric strings, but nothing that returns an actual number from text. New input views, such as the text dialog that hands back a raw string, will probably need to turn that text into an Int32 or a UInt64. I'll add three small extensions: IntegerValue, IsUBigInteger and UBigIntegerValue. Each wraps TryParse, and when parsing fails the two value methods return the out value of 0 rather than throwing. That matches how a dialog treats bad input. The signed case uses the default Int32.TryParse. The unsigned check passes NumberStyles.None with InvariantCulture, so signs, whitespace and group separators are all rejected and only plain digits count.

Edge cases a test should pin down:
- Empty or null text gives 0 from both value methods, and IsUBigInteger returns false for it.
- " 12" and "-1" are rejected by IsUBigInteger.
- A value past UInt64.MaxValue fails and yields 0.
- IntegerValue accepts a leading sign, so "-5" gives -5.

Callers that need to tell 0 apart from invalid input should call IsUBigInteger first.